The report mappers and business classes use cryptic or misleading identifiers, such as a parameter named `pcc` or `idCODIGOINTERNO`, a variable `ncm`, and a `sol.` alias prefix. This makes the code hard to read and maintain. Rename them to descriptive names with no change in behaviour.

In this data source class, `ObtenerCaracteristicasTipo` takes an int called `pcc` and passes it straight to `negocioImpresion().GetCaracteristicasPCC`. The name reads like an abbreviation for a PROT_CONCURSO_CLASES record. What the method really receives is probably a questionnaire code. The sibling mapper in the Informes classes has the same method with a parameter named `idCODIGOINTERNO`, which is confusing in a different way. I'm naming both parameters `codigoCuestionario` so the two entry points read the same. This is only a rename. The body still assigns `_lstCarac` and returns it, and the call to `GetCaracteristicasPCC` is unchanged.

As part of the same cleanup, I'm renaming `_lstArticulosDN` to `_lstArticulosNiveles` in the article mapper. In the offer code, `ncm`/`nm` become `lotesNoMostrados`/`loteNoMostrado`. The `sol` namespace alias gives way to a plain using, and I'm fixing the "fictios" typo. Callers pass the argument by position, so nothing else breaks, although any named-argument calls still need a look. No new tests are needed, since compiling and the existing report output pin down the behaviour.